In UserAllowedVIP, the two lists that decide who gets VIP access are named foo and bar. Those names say nothing about their contents, so a reader cannot quickly tell which permitted IDs are groups and which are users. Rename them to say what they hold, with no change in behaviour.

UserAllowedVIP builds two hard-coded integer lists. The first holds 1, 2, 533 and 535 and is checked against the current user's group ID, TContext.Current.UserInfo.User.Group.ID. The second holds 164 and is checked against TContext.Current.UserInfo.UserID. The method returns true if either check matches. The names foo and bar hide which list is for groups and which is for users. That makes it easy to add a new ID to the wrong list. I am renaming them allowedGroupIDs and allowedUserIDs. The values, the Contains checks and the OR stay exactly as they are.

I could move the IDs into configuration or constants, but that is a larger behavioural change. A plain rename keeps the method a pure readability fix. The same clean-up is going on elsewhere, where vague local names like Dodgy become names such as priceNotDeleted, so this matches that effort. Because nothing functional changes, a test only needs to show that a user in group 533 and user 164 are still allowed, and that an unrelated user is still refused.